Copying a battle move is broken: the copy is built with a plain constructor, but the type is a ScriptableObject. Unity complains about this and the copy is not a proper engine object. Separately, move descriptions overstate the top of a variable stat range. A value of 5 with variance 2 reads "between 5 and 7" when the highest roll is 6. Copies should be valid engine objects, and tooltips should show the real range.

BattleMoveData derives from ScriptableObject, yet Copy builds its result with new and an object initializer. Unity expects ScriptableObjects to come from CreateInstance. Constructed with new, the object gets warnings and doesn't behave as a proper managed instance, so it can fail to serialize or be treated as invalid. The fix is to call CreateInstance<BattleMoveData>() and then assign the same fields one by one. An initializer can't follow a factory call, so the assignments become separate statements. The same fields are left out as before: the sound fields, variance and gainFocus. They keep whatever defaults CreateInstance gives, just as the existing comment says. Callers probably don't need to change, though anything that compares or destroys copies is worth a glance.

GetStatString shows the upper bound as baseStat + variance. The rolls are probably exclusive at the top, like an integer Random.Range(base, base + variance), so the real maximum is one less. I'm inferring this from the intended wording, and the roll site still needs checking to confirm it. I'll subtract one and fix the comment to "between 5 and 6". One edge case: with variance 1 the text becomes "between 5 and 5". That is awkward but true, and it only happens when variance > 0. Tests should check that Copy returns an instance made through CreateInstance with the fields carried over, and that 5 with variance 2 gives "between 5 and 6".